The app-client sign-in work needs settings that the core service has no way to read yet: the signing key and issuer for app-client tokens, how long access and refresh tokens stay valid, and the platform's fixed values (its predefined account ids and its own merchant). These should be set under an "OeCore" configuration section, with sensible lifetimes when they are left unset, and be readable wherever the core is used.

Right now the OeCore constructor only reads the DatabasesCoreDb connection string and, when one is given, the Redis connection string that switches on DataCacheRedis. Nothing else comes from configuration, so token issuing and the new account and security entities have nowhere to get a secret key, an issuer, token lifetimes or the platform's predefined ids. I'll read an "OeCore" section in the same constructor and expose these values as read-only properties. A missing key or issuer falls back to an empty string rather than null. The lifetimes default to 60 minutes and 30 days through GetValue. The Presets subsection binds into an OePresets object. I'm making that property static because code such as entity logic or static helpers probably needs the platform merchant id without being handed an OeCore instance.

The static choice has a catch. Every OeCore construction binds into the same instance again. How the binder treats an existing list, adding to it or replacing it, still needs a check so that PredefinedPlatformAccountIds does not grow. Tests should cover the defaults when keys are absent, configured values overriding them, and Presets binding the platform merchant id and the account id list.